Pages running in the web view call native module methods by module name and method name, but there is no dependable way to dispatch such a call on the native side. Overloaded methods need to be chosen by which one actually fits the arguments. Optional trailing parameters should work. Values decoded from the page's JSON, such as whole numbers arriving as long, numbers as double, nested objects, and callback scripts as strings, need to reach methods that expect int, typed objects or callbacks. When nothing fits, the error should list the available signatures so that page authors can see what they got wrong.

The file has a registry, Modules, that maps a module name to a list of JSIModule instances, with the platform module ahead of the base one. Native code already reaches it through webView.JSI.Invoke, for example to fetch Enviorement.Path_data, but this file has no dispatcher that handles overload choice, defaults or JSON-shaped values. Without one, a page call either picks the wrong overload or fails on type mismatches such as a long arriving for an int parameter.

I plan an Invoke(moduleName, methodName, arguments, fromJSON) method. It walks each module in list order and each public instance or static method with that name, and takes the first one whose parameters accept the arguments. A separate Arguments helper returns the value array, or null when the method doesn't fit. I chose a strict first-fit approach over relying on reflection binders because JSON values need conversions that binders don't do. The fromJSON flag keeps those conversions away from native callers, who must pass values that are already the parameter type. I record each signature as I try it, using the existing ParametersInfoAsLine helper, so the MissingMethodException can list them, or say "none". An unknown module gets its own message.

The edge cases are these. If there are more arguments than parameters, the method is rejected. A missing trailing argument takes the parameter's default, and rejects the method if there is none. A null argument is rejected for a non-nullable value type and passed through as null otherwise. A string for a JavascriptCallback parameter becomes a JavascriptCallback bound to webView. JTokens go through ToObject. A long or double is converted with Convert.ChangeType only into a primitive other than bool or char, so a number never silently turns into a flag. A failed conversion rejects the method instead of throwing. Static methods are invoked with a null target. Among overloads in one module, the first that fits in reflection order wins.

For other changes, the Init caller now passes null and false explicitly. I also drop the Melbenex.Mobile import. That import probably needs a look anywhere JavascriptCallback is resolved. The HTTP files are being brought onto A.Helper and LogLevel.ERROR at the same time. Tests should pin down several cases: a long reaching an int parameter; a JObject reaching a typed parameter; a string becoming a callback; defaults being filled in; null rejected for an int parameter; a platform module winning over the base module; and the error text listing signatures, or "none".